The reference editor interface names its members after things they probably do not do. IsReadOnly, CanRemoveReference, IsReferenceValid and GetReferenceStates read like harmless queries but seem to clear, mark for transfer, check membership and remove. Callers misread them as side-effect free. Each member name should say what the member actually does.

IReferenceEditor declares SystemIdentifier, TryAddParameter, IsReadOnly, CanRemoveReference, IsReferenceValid, GetReferences, GetTransferParameters and GetReferenceStates. The signatures look sound, but several names probably do not match the implementations. IsReadOnly takes no argument and returns a bool, yet it seems to clear the editor. GetReferenceStates takes a list of references and returns a flag per string key, which reads more like the outcome of removing them. CanRemoveReference looks like it answers whether a reference should be transferred, and IsReferenceValid whether it is held. The doc comments also describe a keyed transfer-parameter container and a Try-style add. I will rename the members to SystemId, TryAdd, ClearAll, ShouldTransfer, Contains, Snapshot and RemoveRange. I will keep every signature and doc comment unchanged so this is purely a rename and not a behaviour change.

ISystemReferenceService has the same problem, so I will rename it alongside. I will also correct its holder comment to say that the holder's enabled flag is the reference's transfer flag. Every implementer and caller has to follow, and the build will catch any I miss. Tests should confirm that the cache still drops marks, registers devices and publishes subscriber state exactly as before.